In the linker settings screen, a user edits page 1 of a linker, then selects another row in the unit list. They are asked whether to keep the change and answer Cancel. The tool should then re-read the linker's stored settings, show the "read success" message, and put page 1 back to its stored values. When nothing is stored yet for that linker, this re-read fails or leaves the screen in a bad state.

ReadLinkerSettingPage1 passes whatever DataManager.SelectLinkerSetting1Info returns straight into the rest of the read. It then turns on the processing dialog and goes on to fill that object. If nothing is stored for the start I/O number and unit, that lookup probably returns null. The cancel-and-reload path then has no record to fill, so the reload cannot finish cleanly. My fix is to fall back to a new LinkerSetting1Info when the lookup returns null, so the read fills a fresh record. I chose this over putting null checks further down, because the rest of the method can stay as it is and every caller gets the same behavior. I still need to check whether the page 2 read needs the same guard.

The test goes in the existing scenario, after a row click has shown the stored values "5" and "1". It types "9" into ch0IoDelayText and clears mainForm.cancelFlag. It answers Cancel to the setting-change prompt and OK to any other prompt, then calls unitListGrid_RowValidating. It should check that IDS_MSG_SETTING_READ_SUCCESS appears and that the text field is back to "5".